The hall's features are tested piecemeal and not the way a player meets them. The ad soul page test builds a bare page and hand-makes its five reward slots. The Google Play sign-in is tacked onto the title share test. The talent, pet and wishing pool checks open their panels directly. None of these goes through the hall NPCs or the panels the first scene really holds. I want each hall feature exercised in MainHome as a player would use it, grouped in one place, so the hall's behaviour is covered end to end rather than through detached objects.

ServiceTests currently has AdSoulPageGivesItsFiveVideoRewardsThenCoolsDownUntilTheReset. It builds its own UIPage_AdSoul on a fresh GameObject named "AdSoul". It then makes five item roots by hand, each with "alreadyGet", "btn_playVideo" and "hint_noad" children. From there it walks the reset button, the five videos and the cooldown, moves the server clock forward seven hours for the next reset, and finishes with UI_AdActiveObject_Confirm. The test proves the page logic, but only on an object no scene would contain. The title share test has the same issue: after the ShareSdk link it creates a loose UI_LoginGoogle and presses OnBTNCallback_LoginGooglePlay. That is why its name ends in "AndGooglePlay".

The cause is missing layout. The UI that Program's LayOutUI prepares has no reward slots for the ad soul page, no wishing pool result icons and no tutorial pages or dots. So any test that needs these panels has had to assemble them itself. I'll fix that at the source. LayOutUI will give ui.adSoulPanel its five item children with the same three parts and add them to itemRootList. It will also fill wishingPoolPanel.resultIconList with three sprites. Finally it will give tutorialPanel four page images, each with an Animator, plus four dots. With that in place, hall tests can use the real panels through UIManager.

I'm choosing this over keeping the hand-built page and adding more ad hoc fixtures. Those fixtures would keep drifting from what the scene wiring produces. They also never prove that a player can reach the page at all. The new hall test class, covering issue 15, will place an NPC of the right type in MainHome, walk the player to it and press ACTION_PICK. It then fires the pick animation event and checks that the panel is shown with input blocked. Closing should return to the combat field with input back. The talent, pet and wishing pool tests in ProgressionTests open their panels directly, so they move there too. Once the pet test leaves, ProgressionTests no longer needs its Treat constant.

Here in ServiceTests, the ad soul test comes out entirely. The Google Play step comes off the end of the title test, which is renamed TitleShareRewardsOnceAndAccountsLinkThroughShareSdk so the name matches what it still covers. Its ShareSdk checks stay as they are, including the Facebook user type, isSetBundleID and the empty exceptions list. The Said helper and the other tests don't change.

Some things could go wrong in the move. The slot lookup relies on those exact child names through Find, so the layout must use them. The ad soul flow depends on the server clock being pinned and on TimeManager.ResetIsNewGift before each check. Keeping the clock pinned should still be probably right in the new home. Also, since UIManager's panel persists across steps, the page may already hold state when it opens. That is another reason to open it through its NPC rather than build it fresh.

The moved ad soul test should still pin the behaviour that matters. The reset button shows first, then the cooldown appears. Five videos each raise finishedDailyRewardCount by one and mark their slot as taken. Soul rises by exactly 300 in both the player and the world data, and 30 of resource 1970201 arrive. After the clock moves past the reset, the count returns to zero. The confirm dialog must block input while loading and report success. It must refuse payment when the soul cost exceeds what the player holds. The Google Play check should still show the data panel and hide the login panel, with no exceptions.